An analysis form does not load the query template that was chosen for it in the template selection dialog, so users see the wrong template or none at all. Opening the analysis form, and exporting its data, should both use the template chosen for the task.

Right now the analysis form editor's data load asks the task dependency runtime controller for the task's dependency with TaskDependFunType.Analysis. The enum's documentation says AnalysisSelectModalModel.Submit uses TASK_Model, so the choice is probably stored under that type. The read and the write use different keys, so QueryOneTaskDepend probably finds nothing, or finds something unrelated, and the editor never sees the chosen template. DataExportManager.GetModalIdsByFromIds has the same problem: it reads JoinHr.

I am changing the readers to TASK_Model rather than making Submit write Analysis. Changing the writer would probably leave templates already saved under TASK_Model where nothing reads them. I am fixing the exporter now too, and updating the enum comments so they name all three users. Both readers still need the existing null and empty-Data handling; I am leaving that logic as it is. A test should submit a template choice, for example ModalId 3 for a form, then load the analysis form in the same domain and check that the QueryModal it publishes is that choice.